Several design-time adorners repeat the same logic for working out the designer view's arrange size: use `Width`/`Height` if set, otherwise `ActualWidth`/`ActualHeight`. These adorners include the toolbar, the surface slider, the document, the menus and the panel. Because each keeps its own copy, any fix or refinement to that sizing has to be repeated everywhere and risks drifting. The size should be computed in one shared place, and every adorner should arrange the view consistently.

In this toolbar adorner, the code reads the designer view's `Width` and `Height`. If either is NaN, it falls back to `ActualWidth` or `ActualHeight`. It bails out when either view dimension or the adorned control's actual size is zero, which means layout hasn't run yet. It also bails out when `InitMenuTopLeft_AtDesignTime` is NaN. Otherwise it arranges the view at the negated offset using that computed size. The same two-line ternary pair exists in the other adorners, under varying names: `viewWidth`, `dViewWidth` and `ViewWidth`.

I'm moving that computation into a shared `DesignerUtil.GetViewArrangeSize(view)` that returns a `Size`, and calling it from every adorner. I prefer that over patching each copy, because any future change to how the arrange size is chosen then lands once. Here the local becomes `szView`. The zero check reads `szView.Width` and `szView.Height`, and `Arrange` takes `szView` directly. The NaN offset check, the invalidation calls and the negated-offset arrange are unchanged. The helper probably keeps the NaN-to-actual fallback, but I still need to look at what it returns exactly. That matters because the zero early-return depends on it. A test should pin down that a view with explicit size and one with NaN size both arrange as before, and that a zero size still skips the arrange.